When a user creates a folder under the clippings folder, it is saved in the folder sync data as a news folder. Folders made under clippings should be recorded with the clippings folder type, so they sync and are treated as clippings rather than news.

Both places where the folder monitor records a new folder call `_folderSyncData.AddNewFolder` with `isSubFolder` as the fourth argument. That value only tracks whether the folder is nested, as in `isSubFolder = 1`; it never reflects the folder's kind. So a folder made under clippings gets the same value as one made under news. When the sync data is asked for its type through `GetFolderTypeFromEid`, it probably comes back as news.

I'll pass the type through instead of building a separate path for clippings. In the branch that already has `folderType` and checks `FolderNameExistsForParent`, I pass `folderType` when it is 5 and keep `isSubFolder` otherwise. In the added-folder handler, I keep `isSubFolder` when `this.Foldertype` is `NewsFolder` and pass 5 for any other type. That assumes the only other monitored type is clippings, which still needs a check. News folders must keep their current values. A test should build a clippings folder, call `InitClipFolder`, add a subfolder under it, and assert that `GetFolderTypeFromEid` returns 5.